The external-service lookup methods in this appointments service build the query result into a temporary local and then only return it. The same pattern sits in the matching event lookups. It adds noise without adding meaning. Simplify both lookups so they return the query directly, with results, ordering and fresh view models exactly as today.

Today both external-service lookups run inside a lambda. One matches on AuftrNr and Datum. The other matches on Datum and IDAppGruppe. Each filters the cache with IsExternalServiceModel, orders with OrderByAppointmentTime, and loads a new ExternalServiceItemViewModel per match through _viewModelLoader. It calls ToList, stores the list in externalServices, and returns that variable on the next statement. The local is never read again, so it is pure ceremony. I return the ToList result directly instead. That is a purely mechanical change. The filter, the ordering, the casts and the eager materialisation all stay the same, and so do the existing comments about fresh items and about AuftrNr not being compared in the group case. Keeping ToList matters. Dropping it would defer loading and hand callers a lazy sequence that builds new view models each time it is enumerated.

The sibling event service has the same shape with a local named events. I apply the same edit there so the two services stay parallel. No behaviour changes, so the existing tests should pass untouched. Any test should still pin down that a second call returns distinct item instances, ordered by appointment time.